File > Export writes the whole settings key to a .reg file, and File > Import reads one back whole. The trial's start date lives in that same key, so it travels with exported settings and gets overwritten by an import. Trial bookkeeping should stay out of what Export writes and Import restores. The trial tests must then look for it in its new place.

Today the trial tests treat SOFTWARE\Melvevio\ServerMask as the trial's home. AnExpiredTrialOpensNoWindow opens that key writable with OpenSubKey and backdates TrialStart by 31 days. The other test runs RunActivation and reads TrialStart back from the same key. Activation is moving that value to its own key, outside the path that File > Export and File > Import cover. So both tests have to seed and read the value under SOFTWARE\Melvevio\ServerMaskTrial, or they would test a value nothing reads anymore.

For seeding, I switch to CreateSubKey instead of OpenSubKey. After TestHost.Reset the separate key probably doesn't exist yet, and OpenSubKey would return null there. RunActivation itself creates the key, so the read-back test can keep using OpenSubKey. I still need to check whether TestHost.Reset clears the new key. If it doesn't, a leftover backdated start from one test could leak into the next. The tests should still show two things: an expired start keeps Main from opening a window, and a fresh run records a start within the last few minutes under the new key.